The `TextOut` declaration in the ZalsaNia interop interface has its parameters misaligned. They sit at ragged, inconsistent indents, which makes the signature hard to read and out of step with neighbouring members. The parameter layout should be consistent so the interface is easy to scan and maintain.

Right now `TextOut` starts its first parameter, the BStr-marshalled `text`, on the same line as the method name. The `int x` and `int y` parameters then follow on continuation lines at two different, arbitrary indents. Nothing about behaviour is wrong. `DispId(74)`, the `In` and `MarshalAs(UnmanagedType.BStr)` attributes, the parameter order and the void return stay exactly as they are. The only problem is that the layout is uneven.

I'm putting each parameter on its own line at one uniform indent, after an opening parenthesis that ends the method-name line. Other members such as `get_Ports` already use this style, and it's part of the same cleanup that reflows the `hFont` property accessor elsewhere. I'm leaving the attributes fully qualified because the rest of the interface writes them that way. Since this is whitespace only, I don't need a new test. It's enough that the interface compiles and that COM dispatch through `DispId(74)` still works.